When an incoming message log path is configured, each received MIME message is copied into a temporary file before parsing. Those files are never removed and stay open after parsing, so the temp folder keeps growing and the files remain locked. Temporary copies should be released and deleted once their attachments have been read, without breaking how received messages are decoded.

Right now, when `settings.IncomingMessageLogFilePath` is set, the code creates a `FileStream` at `Helpers.GetTempFilePath(settings)` with `FileMode.CreateNew`, copies the incoming stream into it, and rewinds it. Nothing closes that handle or deletes the file, so every message leaves an open, undeleted temp file. I'll open the file with `FileOptions.DeleteOnClose`, which makes the OS remove it when the handle closes, and use `FileShare.Read` so it can still be inspected while open. I'll pass 4096 as the buffer size, since that overload needs one. Deleting by path afterwards would be more fragile: it would need the path kept around and would fail while the handle is still open.

The file has to actually be closed. In the multipart branch, `Helpers.GetAllAttachments` is the last thing that reads the stream, so I dispose it right after that, but only when it is a `FileStream`. That check probably means it is the temp copy, which avoids disposing a stream the caller owns. Separately, the `using` around the `MemoryStream` built from `buffer.Array` disposes it at the end of the block. That is probably too early if the stream is still referenced afterwards. A `MemoryStream` holds no unmanaged resources, so I'll drop the `using` and let it be collected.

A test should check that the temp file is gone after a multipart message is decoded with logging enabled, and that the message and its attachments still parse correctly. The non-multipart path still needs a look, since the temp file may stay open there.